The custom data grid gathers "which rows are currently selected" in two places: when it rebinds after being re-enabled, and when a mouse press starts. These two places use different styles. The re-enable path uses a LINQ query and lambda callbacks, while the mouse path uses a plain loop. I want one shared, plain way of capturing the selection so both paths behave identically and the file no longer needs LINQ or lambdas here. Re-enabling the grid must still restore the current row and the previous selection exactly as it does today.

In OnEnabledChanged, when the bound list's count has changed since the last binding, the grid saves three things: the DataMember, the CurrentRowIndex, and the indices of selected rows among the first Math.Min(m_Rows, m_List.Count) rows. It gathers those indices with Enumerable.Range(...).Where(Function(i) Me.IsSelected(i)).ToList(). It then rebinds by setting the data binding to Nothing and back, restores the current row if it is still in range and the handle exists, and reselects the rows with selected.ForEach(Sub(i) Me.Select(i)). OnMouseDown captures the same kind of list for rows 0 to count - 1 with an explicit For loop over IsSelected. The same idea is written twice in two different forms. The LINQ form is probably the one that causes trouble, either for the framework the project targets or for consistency.

I'll pull the loop from OnMouseDown into a private function that takes a row count and returns a List(Of Integer) of the indices where IsSelected is true. Both call sites will use it. The reselect step in OnEnabledChanged becomes a For Each calling Me.Select. I keep the loop form rather than putting LINQ into the helper, because the aim is to drop the lambda-based code, not to spread it.

The behaviour has to stay exactly the same. With a count of 0, the loop from 0 to -1 runs no iterations and returns an empty list, as Enumerable.Range(0, 0) did. Indices come back in ascending order, as before. The Math.Min bound stays at the re-enable call site, so IsSelected is never asked about rows beyond either the old or the new row count. A test should do three things. First, change the list's length while the grid is disabled, re-enable it, and check that the same rows are selected and the current row is kept. Second, cover the case where the list shrinks below a previously selected row. Third, confirm that shift/ctrl clicks in OnMouseDown still extend the selection as before.